The UI tests that drive windows living in the device engine's process set control properties straight through the remoting proxy. Examples are the line-width combo box, the folder selection, the tag text box and the wizard's default language. Set that way, the setter runs on a remoting thread of the engine and not on the window's own thread, unlike real typing. Such tests are flaky or wrong. The cleanup that kills the organizer processes also throws when a process has already exited. Property changes should behave as user input would, and the cleanup should tolerate processes that are already gone.

In this file the tests find controls in a form that belongs to the engine's process. They then assign properties directly: `width.SelectedItem = OtherWidth`, `folder.Folder = m_folder`, `tag.Text = "TESTTAG"`, `wizard.DefaultLanguage = LanguageType.German`, and the same kind of assignments in the cancel and missing-folder tests. Clicks are already marshalled through `form.Invoke(new MethodInvoker(...PerformClick))`. The property sets are the odd ones out. Through the proxy, each setter executes on whatever remoting thread serves the call. That is a cross-thread control access, and any event it raises (SelectedIndexChanged, validation, text changed) fires off the UI thread. That is the likely source of the unreliability.

The engine tests now have a helper, `DeviceEngineTests.Set<T>(Control, string, T)`. It builds an `Action<T>` over the control's `set_` + property method and invokes it with the value through `control.Invoke`, so the setter runs on the window's thread. I'll reuse it here instead of writing my own Invoke wrappers for each property. It keeps every call site to one line and matches what the password tests now do.

One subtlety is the generic argument. `T` is inferred from the value, and `Delegate.CreateDelegate` binds to a setter whose parameter type must match `T`. `ComboBox.SelectedItem` takes `object`, but `OtherWidth` is probably an int. So I cast it as `(object)OtherWidth` to make `T` be `object`; otherwise binding would fail. `Folder`, `Text` and `DefaultLanguage` take values whose static types already match, so they need no cast. In the cancel test I can hand `Find(form, ...)` to the helper directly and drop the casts to ComboBox and FolderSelectionControl, since it only needs a `Control`. The wizard is passed to the same helper, so it has to be a `Control`; that still needs a look if it is not one. Reads such as `Assert.Equal(m_oldWidth, (int)width.SelectedItem)` stay as they are. Only the writes are the problem.

Separately, the final cleanup looks up the organizer processes by path, asserts they exist, and calls `Kill()` on each one. A process can end between the lookup and the kill, and then `Kill` throws `InvalidOperationException`, failing a test that otherwise passed. I'll catch exactly that exception around each kill and note that the process may have ended already. I won't catch more broadly, so that real failures still surface.

As for tests, these are the tests. The settings tests should still see the new width and folder persisted after OK and unchanged after Cancel. The missing-folder test should still show its error when focus leaves the folder. The tag dialog should close after the OK click, and the wizard should apply German. All of this should now hold with the setters running on the UI thread.